The SNTP client code uses single-statement if bodies without braces in several places: reading the app settings for server name, update interval and enabled flag, checking whether the system time was set, validating the time server's reply, and resolving the host address. This breaks the coding convention that every if body is braced, and it invites mistakes when someone later adds a second statement under one of these conditions. All such conditionals should be braced, with no change in behaviour.

Right now the constructor reads SntpClient.ServerName, SntpClient.UpdateInterval and SntpClient.IsEnabled from ConfigurationManager.AppSettings. Each value is applied under an unbraced if that checks for null. The clock-setting path throws InvalidOperationException when nativeApi.SetSystemTime fails, again under an unbraced if. The query routine has two more unbraced guards: one for a reply shorter than 48 bytes and one for a bad mode or zero stratum. The endpoint resolution falls back to Dns.GetHostAddresses when IPAddress.TryParse fails. None of this is broken. The issue is style, and the maintenance risk that comes with braceless bodies.

I'll wrap each of these bodies in braces and change nothing else. The conditions, the messages, the parse calls using CultureInfo.InvariantCulture for the interval, and the plain bool.Parse for IsEnabled all stay exactly as they are. I won't fold the null checks into something more compact or rework the validation. That would mix behavioural risk into what should be a purely mechanical edit. Other files are being brought to the same convention too, so I should follow whatever brace placement those files use. I also need to check this file for any remaining braceless if, else or loop bodies beyond the ones I know about.

Because the compiled behaviour should be identical, the existing tests ought to pass unchanged. A test worth keeping in place should cover a few things: missing app settings leave the defaults alone, a short reply or a reply with the wrong mode raises the stated exceptions, and an IP literal host skips DNS.